Composite grids come out with their sizes swapped. When a container calls SetCompositeGridDimensions for 5 rows and 3 columns, 107 wide and 43 high, each composite's Grid gets rows 107 tall and columns 43 wide instead of 107-wide columns and 43-high rows. Callers already pass the column size before the row size, which matches the leading width-then-height order. The API should accept the sizes in that order so these calls produce the intended layout. The row-only overload, which gives star columns, must keep working, and the documentation should say which size comes first.

Today CompositeGridDimensions and both of its full SetCompositeGridDimensions overloads take rowHeight and rowUnitType before columnWidth and columnUnitType. The eight-argument setter stores the resulting GridSettings under "CompositeGridSettings", and the six-argument setter forwards to it with NaN for width and height. The callers pass the column size first. Because both size parameters are doubles and both unit parameters are GridUnitType, the compiler accepts those calls without complaint, and the two sizes are silently exchanged. That is the whole cause: the values reach the wrong parameters, and nothing is wrong in how the grid is built from them.

I could rewrite every caller to match the present signature. The parameter order the callers use is the more natural one, though, because it repeats the width-then-height order of the two leading parameters. Changing the signature in one place fixes all of those calls at once. So I am swapping the pairs in CompositeGridDimensions and in the eight- and six-argument SetCompositeGridDimensions, and updating the forwarding calls between them. The summary comment will say that the column pair comes first, using the 5 rows, 3 columns, 107 wide, 43 high example. The four-argument overload sizes only the rows and passes 1 and GridUnitType.Star for the columns. That literal now has to sit in the column slot ahead of rowHeight and rowUnitType, or the same swap would show up there.

The risk is the mirror image of the bug. Any caller that was written for the old row-first order will now be swapped without any compile error. Every call to these overloads across the project still needs a look. The composite builder is also being adjusted so that sized panels get a Grid, and so that a Grid is fixed only when row heights are given. Its handling of these settings is worth checking against the corrected order.

A test should pin down the orientation. A composite built after SetCompositeGridDimensions(5, 3, 107, Pixel, 43, Pixel) should have three ColumnDefinitions 107 wide and five RowDefinitions 43 high. The four-argument overload should give the requested row heights with star-sized columns. A case with different row and column unit types would catch the unit pairs being crossed as well.